The radial chart renderer and its helpers (grid drawing, legend painter, stroked shapes in presentation export) are still written against the publisher's old state-tracking canvas. The rendering layer now exposes its drawing surface as `Dalronia.Publisher.Rendering.GraphicsContext`, with different names for saving state, starting a path, adding a segment, filling plus stroking, and reading the canvas bounds. Charts need to render through that context and produce the same output as before: lines coloured per column, stacked and broken area bands, markers, grids and legends sized to the canvas.

Right now the series renderer takes a `Dalronia.Publisher.Rendering.StateTrackingCanvas` in its constructor and hands it to the base class. Its drawing loops assume that canvas's vocabulary. `Save` returns an int that is later passed to `RestoreTo`. `MoveTo` starts a subpath and `LineTo` extends it. `StrokePath`, `FillPath` and `FillAndStrokePath` paint the result. The legend painter scales its box from `canvas.BBox`, and the grid code and stroked-shape export follow the same pattern. All of these calls have to be moved onto `GraphicsContext`.

The mapping is mechanical, but it has a trap: the names shift by one position. On the new context, starting a subpath is `SetOrigin` and adding a straight segment is `MoveTo`. So every old `MoveTo` becomes `SetOrigin`, and every old `LineTo(x, y)` becomes `MoveTo(x, y)`. `Save` becomes `SaveState` while `RestoreTo` keeps its name. `BBox` becomes `Bounds`. Fill-and-stroke is expressed as `SetFillMode(Dalronia.Drawing.PenStyle.FillStroke)`. `StrokePath` and `FillPath` keep their names. Because `MoveTo` exists on both types with different meanings, a find-and-replace in the wrong order would quietly turn segments into jumps. I have to rename the old `MoveTo` calls first, then the `LineTo` calls.

For the type itself I'll add a file-local alias `StateTrackingCanvas` pointing at `GraphicsContext` in each affected file. The series renderer currently spells out the fully qualified old name. With the alias, the constructor, the `LegendPainter` field and constructor, and the `WalkShapes`/`DrawPath` parameters read the same as before, and the grid methods that already use the short name need no signature change. I considered a thin adapter that keeps the old method names and forwards to the new context, which would leave every drawing call untouched. But that adds a layer whose only job is to hide the name shift, and the next reader would have to learn two vocabularies. Changing the calls directly keeps each file matching the API it actually uses.

Edge cases to watch:
- **Per-column line colour.** Each segment is drawn, stroked on its own, then the pen is placed back at the same point so the line stays continuous. That becomes `MoveTo`, `StrokePath`, `SetOrigin`. Keeping that order matters, or the next column starts from nowhere.
- **Area bands.** Both paths, with and without a lower row, must still close into a single polygon. That means the return pass along the upper row and the final segment back to the first point.
- **Broken runs.** These are triggered by NaN or `IsBreak`. They must still start fresh with `SetOrigin` and close down to the zero line.
- **The `LineTo(point)` overload.** A few unchanged calls pass a `PlotPoint` to `LineTo`. I still need to check that this overload exists on `GraphicsContext` and does what the band code expects.
- **`SetFillMode`.** The same goes for whether setting the fill mode is enough on its own to paint the current path in the fill-and-stroke branches, as `FillAndStrokePath` did.

Outside this file, the polar and rectangular grid drawing, the legend painter's `ScaleToCanvas` and width measurements, and the shape export's `DrawPath` all need the same translation. Other callers that construct these classes with the old canvas type probably need a look too.

A test should render small charts and check the emitted drawing operations, not just that the code compiles:
- a two-row, three-column line chart with per-column colours, checking one stroke per segment and continuous geometry;
- a stacked area chart in fill-only and fill-and-stroke modes, checking closed polygons that are actually painted;
- a series with a NaN gap, checking two separate runs;
- a legend whose position and size scale from the canvas bounds exactly as they did from `BBox`.